The tests for the Herramientas form keep their own private helper for looking up a row's id by name. It assumes that the id and name columns are always named after the table, and it repeats a lookup that other test classes also need. That assumption will not hold for every table. I want these tests to use the same shared id lookup as the rest of the test suite, with the table and the column naming given separately. The export, import and backup-restore checks must keep asserting exactly what they assert today.

Right now the test class has a private Shared function, Id(tabla, nombre). It calls Conexion.ObtenerIDColumna with "id" & tabla, "nombre" & tabla, the table name itself and the searched value, and converts the result with CInt. The export test uses it to get the Tipo, Presentacion and Ubicacion ids it passes to insertarProducto. The import and restore tests use it to check whether a row exists (NotEqual 0) or is gone (Equal 0).

This helper ties the column suffix to the table name, which is fine for these tables but not general. Every test class that needs a lookup probably ends up with its own copy. I am moving to the shared three-argument form, which takes the table, the column suffix and the name. Every call here passes the same word twice, for example "Tipo", "Tipo", so the queries should stay the same for these tables. Keeping a local two-argument overload next to it is not an option. In VB a member named Id declared in the class probably hides a same-named shared helper from a module instead of merging overloads with it, so the three-argument calls would not resolve. The local function has to go, and every call site changes, not only some.

The Equal(0, ...) assertion after restoring the backup matters most. It needs the shared lookup to still give 0 when no row matches, the same way the old CInt over ObtenerIDColumna did. I still need to check that the shared helper converts the result the same way and does not throw or return something else for a missing name. The export test also depends on real ids coming back for the Tipo, Presentacion and Ubicacion rows it just inserted. If the argument order were wrong there, the lookup would return 0, and insertarProducto would get an invalid foreign key instead of the test failing cleanly.

No production code changes here. The existing tests are the check. The export test should still write the product, the import tests should still find the new Producto, Tipo and Presentacion rows, and the restore test should still see the Tipo row disappear after the backup is restored. If all of them pass unchanged apart from the helper call, the shared lookup behaves like the removed one for these tables.